The flow that the heating calculation writes to radiators is 1000 times too large. The formula P / (1.163·ΔT) / 3600 gives kilograms of water per second, which is litres per second. The code stores that number as cubic metres per second. For example, 1163 W at ΔT = 10 K should give about 0.0278 l/s, but Revit shows 0.0278 m³/s. Any schedule, report or downstream sizing that reads the Flow parameter is wrong by that factor. The stored flow should have the right physical magnitude, and the valve pressure drop must stay correct.

The flow getter converts the final power to watts and computes flowInmPerS as powerFinalLocal / (1.163 · (Ts − Tr)) / 3600. It then hands the result to MyUnit.CovertToAPI tagged as DUT_CUBIC_METERS_PER_SECOND. With 1.163 Wh/(kg·K), that expression is kg/s, and for water that is l/s. So the number is right, but it is labelled in a unit 1000 times bigger. The parameter-update path near line 657 repeats the same formula and passes it through ConvertFromUnits with DUT_CUBIC_METERS_PER_SECOND, so it has the same fault.

The pressure-drop method reads Flow back out with CovertFromAPI in m³/s and computes (flow · 3600 / Kv / 1000)² · 100000. Since Kv is in m³/h, that expression only makes sense if flow is in l/s: l/s · 3600 / 1000 gives m³/h. Today the two mislabels cancel. The number read back is the l/s number, so the pressure drop comes out right even though the stored Flow is wrong.

I could fix this by dividing by 1000 and keeping m³/s, but that adds a magic factor next to the specific-heat constant. Relabelling the unit as DUT_LITERS_PER_SECOND in all three places states what the formula actually produces and needs no extra arithmetic. The pressure-drop read has to switch to litres per second as well. Otherwise it would now get a value 1000 times smaller and break the Δp that currently works. After the change, Δp is numerically the same as before, and only the stored Flow changes. I'll also update the comments so they say l/s and don't call the value m³/s, though the variable name flowInmPerS stays misleading. The ΔT = 0 case still gives infinity or NaN, and that is outside this fix. The Kv threshold of 0.001 is also left as it is.

The radiator update test pins this down. For the 1600 W type at ΔT = 10 K, the expected flow becomes 1600 / (1.163 · 10) / 3600 l/s, converted to the displayed unit by dividing by 28.316846592 (litres per cubic foot) instead of 0.028316846592. The expected value is now about a thousandth of what it was, so three decimal places would barely tell it apart from zero. The comparison needs about six places.